Two gaps in the driver's route-job flow need closing. When a job has two work items, the progress counter should read 1 of 2 after the first item is marked complete and before the second is opened. When an exchange job's container type is known from the synced data, the screen should show its name (for example "6yd skip"). The driver should be able to type the new and old container serials, complete the job and sync, and both serials should reach the server with the right job reference.

The existing route-job test walks through two work items. It checks the "incomplete work items moveon prompt" toast, the "2: CW42" line on the last screen, and the uploaded job reference, serial, notes and two completion timestamps. It never checks the progress counter between the two completions. So a counter that stays at zero, or jumps straight to the end, would pass unnoticed. I want to pin down that after the first "tap ImageComplete", and before the driver taps the third arrival-of-products row, the output contains "| 1 / 2". I cut the output to that window so that a later redraw cannot satisfy the check by accident.

The exchange path needs its own scenario. It loads the system configuration, the route jobs and the container-type data, then opens the fifth work item. It types a new serial into containerSerialNo and an old one into editTextSerialNumber, completes the job and syncs. Probably the container-type lookup was not reliably resolved or shown before, so I assert the literal "6yd skip" label on the RouteJobCollection_Container view. I also check that the upload carries J8009 and both typed serials. Checking both serials matters because a mix-up between the new and old fields would otherwise only show up on the server. Whether the display fix belongs in the presenter or in the data mapping still needs a look in the client code.

The wait counts follow the neighbouring tests. The sync waits longer because the upload runs on it. Other parts of the project move alongside this: a photos setter on the vehicle-check view and a reclassify scenario for crew container jobs. Those are separate from these two assertions, so I keep this test file limited to the driver route-job behaviour.